The document-audience process code no longer compiles against the current shared types. The enum members and members it uses are gone. ColumnDataType.UniqueIdentifier and ListState.Unloaded no longer exist, and document definitions no longer expose SetPathName. This file needs to build again against the current definitions and keep its behaviour. The key element and parameter should stay GUID-typed, attribute paths should stay without a database prefix, and only not-yet-loaded managed lists should be picked for refresh.

Right now this file builds its document definition with a key element typed ColumnDataType.UniqueIdentifier. The attribute parameter for the operational resolution key uses the same constant type. The path of the built document is cleared with doc.SetPathName(""). When it gathers managed lists to refresh, it keeps only lists whose LoadStatus is ListState.Unloaded. The shared types have been renamed underneath it, and the sibling Facebook and UrbanAirship code is moving to the same new names. GUID-typed columns are now ColumnDataType.GUID, and the unloaded state is probably ListState.NotLoaded. The path name also looks like a settable property now, which matches how the new AttributeParameter constructor reads element.PathName. So this file stops compiling.

The fix is a rename at each site with no change in meaning. GUID replaces UniqueIdentifier in both places. PathName is assigned string.Empty directly, which is the same empty value the comment asks for. NotLoaded replaces Unloaded in the refresh filter, so the "only unloaded lists" comment stays true. I'm not adopting the new AttributeParameter(element, definition) constructor here, because that would also set the document path and IDs and change behaviour. I should still check that NotLoaded really means what Unloaded meant and not some other state. A test should check that the key element and parameter come out GUID-typed and that the document's path is empty. It should also check that the refresh list holds only not-loaded lists, with no duplicates.